The friend-window test bypasses the real UI and calls the main scene's click handler directly with the "好友" button. It should open the friend window the way a player does, through the first menu, and check that the menu closes after the tap.

Right now the test finds the "好友" transform under the main window and passes it to main.mMainSceneWndComp.ClickName. That skips the menu button and the tap routing, so it would still pass if the menu never opened or stayed open over the friend window. The new MainCityTests already work through menus by tapping menuBtn, tapping the entry and asserting the menu hides. I want the friend test to use the same route so it covers what a player actually hits. Keeping ClickName would only show that the handler works, not that the entry is reachable.

I'll tap main.mMainSceneWndComp.menuBtn, then tap the button, then assert menuSpr.gameObject.activeSelf is false before waiting for CMD_MSG_FRIEND_ACK_DATA and FriendWnd. The Enter helper asserts the menu is visible after the first tap. I might add that here too. If the entry starts a walk to a character, the existing RunUntil with a 10f timeout probably still covers the arrival, though that needs checking.